The daily bonus item view decides how to draw each day's reward by comparing the status from DailyBonusManager against bare numbers 0, 1 and 2. Nobody reading it can tell which is "unchecked", "claimed" or "claimable", and it silently breaks if the manager's codes change. The status checks should refer to the manager's named states, with the on-screen behaviour unchanged.

The refresh method in JMDailyBonusItemScript fetches GetBonusItemStatus(itemIndex) and switches on it. Case 0 hides the button and shows a fully opaque background. Case 1 dims the background to 0.8 alpha and shows the claim sprite. In the default branch, a value of 2 turns the button on. Those meanings live only in the visual effects, so the literals duplicate knowledge that belongs to DailyBonusManager. The same cleanup is probably being done elsewhere, for example the booster unlock stages and boost prices.

I'll refer to the manager's status constants, for unchecked, checked and can-check, in the case labels and in the default-branch comparison. For case labels these must be compile-time constants, so I need to confirm they are const ints with values 0, 1 and 2. If they are, behaviour is identical. I'm keeping the switch/default/if shape as is to avoid touching the rendering logic. A test should check that each status still produces the same button visibility, background alpha and claim sprite alpha.